Several helpers in this file are hard to read. The date conversion copies DateTime.MinValue into a throwaway local before adding milliseconds or minutes, and the integer branch casts its value to double by hand. DataTableToStringArray uses opaque names (al1, l1, l2) that hide what each list holds, and its summary refers to l2 by name. I want these cleaned up so a reader can follow them at a glance. Behaviour must stay exactly the same: same dates, same header row, same cell strings.

When the conversion routine gets a double, it puts DateTime.MinValue into a local d and returns d.AddMilliseconds of that value. For an int, it returns d.AddMinutes of the int cast to double. The local adds nothing because DateTime is a value type and Add* returns a new value, so I can call AddMilliseconds and AddMinutes directly on DateTime.MinValue. AddMinutes takes a double and an int widens to double without loss, so dropping the explicit cast gives the same result. Out-of-range input throws the same way as before, because the call itself is unchanged.

In DataTableToStringArray, al1 collects every output row, l1 holds the column names, and l2 is the scratch list for one row's values. I will rename them rows, columns and values. I considered allocating a fresh values list per row to make reuse obvious, but reuse is already correct: Clear runs at the start of each row and ToArray copies the contents into the stored row. So I keep that structure and reword the summary to describe one values list serving every row, instead of naming l2. The nested try blocks, the branch that yields an empty string, and the path that adds an exception's message all stay as they are. The other helpers get the same rename-and-inline treatment, and none of that changes behaviour either.

A test should check that a double and an int give DateTime.MinValue plus that many milliseconds or minutes. For DataTableToStringArray, it should check that row 0 holds the column names in order and that each later row matches its DataRow, with DBNull giving an empty string. It should also check that earlier rows stay intact after later ones are filled, and that a null table returns an empty array.